Message boxes across the application don't agree on where their title comes from. In the screen-configuration form, the prompts for "select a field", "save the new configuration?" and "duplicate module" take their title from a value local to that form. Other forms pass the main form, a composite-window title or an MDI reference in that same argument. Each dialog therefore depends on something different to get its caption. We want every warning, information and question dialog in this form to use the application's single global title, as other screens are doing, so captions look consistent and come from one place.

In frmMstrScreenConfig, each MyMessage.Show call passes MyMessageTitle as its second argument. Form Text is the third argument, followed by the buttons where used, and then the icon. There are two such calls in the save path. The first warns with MsgSelectField when cmb1 through cmb5 are all blank after trimming. The second asks MsgPrmptSaveNewConfig as a Yes/No question and calls CreateNewConfigFile on Yes. The per-combo validation adds five more calls in the Case "cmb1" through "cmb5" branches, each showing MsgDupModules when the combo's trimmed text is non-empty and matches one of the other four.

The problem is that MyMessageTitle is a source for the title that this form has to know about on its own. Sibling forms show the same spread. frmRoleUsers uses CompositeWindow.MessageTitle, frmChangePwd uses g_objMainForm, and frmUserExchangeIdentifier uses MDIFormRef. Those are all being moved to gstrMyTitle, the application-wide title string. Leaving this form on MyMessageTitle would keep one screen out of step. It would also tie the form to whatever MyMessageTitle resolves to, and that still needs a look. It may be a form-level field or something inherited, and its value could differ from the global title.

The fix is to pass gstrMyTitle in the title slot of all seven calls and leave everything else as it is. That includes the message constants, the Text argument, the icons, the YesNo buttons and the comparison against CustomDialogResults.Yes. I considered keeping MyMessageTitle and having it return gstrMyTitle. That would hide the inconsistency instead of removing it, and it would not match how the other forms are being changed. Pointing every call straight at the global keeps the pattern the same across the codebase.

There are a few edge cases. The Yes/No prompt must still gate CreateNewConfigFile exactly as before. Only the caption argument changes, not the result check. The validation branches must still set Validate to False and focus the offending combo. I also need to confirm that gstrMyTitle is reachable from this form, probably through a shared module, and has the type MyMessage.Show expects for that parameter. If the overload takes an owner form rather than a string there, passing a string could pick a different overload. I'll check the signature.

Once this form no longer references MyMessageTitle, I should search for any other remaining uses. If nothing else uses it, it may be dead and could be removed later, but I won't remove it here without checking. Other forms that still pass a form reference or a local title probably need the same treatment. I'll grep for MyMessage.Show calls whose second argument isn't gstrMyTitle.

For testing, the key point is that each dialog's caption equals gstrMyTitle. I'd check the blank-selection warning with all five combos empty and the save prompt in both branches. Yes should lead to CreateNewConfigFile and No should not. Either way the form closes with DialogResult.Yes, as it does now. For the duplicate-module warning, I'd pick the same module in, say, cmb1 and cmb3 and confirm that the focus and Validate behaviour are unchanged. These are manual UI checks unless MyMessage can be stubbed to capture its arguments.